Several test classes each build their own Player-tagged ball by hand and keep their own copies of the number-word table and of the reflection code that adds a game script by name. The copies already differ, for example in which components the ball gets and in what order. The ball setup and script-by-name loading should live in one shared place, so the tests stay consistent and are easier to maintain.

Right now ChallengeTests declares its own Numbers array, which RewardTests duplicates. Its setup creates a ball tagged Player at (0.5, 1, 0) and adds an AudioSource, a Collider and a Rigidbody whose constraints are FreezeRotation. It then resolves the script type through typeof(buyonechecked).Assembly and wires it. RunTests and AdsTests do nearly the same ball construction, and AdsTests adds no Rigidbody at all. I am moving Numbers, a PlayerBall(at) builder and a string-based Script(typeName, go) into SceneTest, next to the existing generic Script<T>. That way each ball is built once, and the lookup is done once.

PlayerBall always adds a Rigidbody, which is a slight change for AdsTests and still needs a look there. The FreezeRotation setting belongs only to the challenge setup, so ChallengeTests applies it afterwards through GetComponent<Rigidbody>() and the shared builder stays unconstrained. RewardTests must rename its own Script to Item so it does not clash with the base helper. After the move, the challenge tests should still find the type by name, start the ball at the same position and run with rotation frozen.